The tabbed-view menu test in the client tests does not go through the shared harness for child client processes. It starts mono itself, keeps its own retry for the occasional Xvfb "Could not open display" failure, and has a special one-argument mode in the test executable's entry point. The test class also repeats the client connection settings that the harness already sets. As a result, the retry protects only this one test, and fixes to process handling in one place do not reach the other. I want every client-process scenario to share one launch path, one retry rule and one copy of the settings.

The test class has a private static `Settings(appServer, password)` that fills `SmartClientSettings` with the app server, the SQL Server at 127.0.0.1,14391, the database "budget", the user "budget" and the given password. `ClientProcess.RunScenario` sets the same values inline, with the password fixed at "budget". `FormMenuCommandSwitchesTabbedView` builds its own `ProcessStartInfo` for mono with the test executable and the server URL. It waits up to 120000 ms, kills the process if it is still running, and reads stdout only after that wait. If the output contains "Could not open display" and the attempt number is below 3, it launches again. `Main` then branches: with more than one argument it calls `RunScenario`, and with a single argument it runs the tabbed-view scenario inline.

This gives two launchers that have drifted apart. `ClientProcess` starts the read with `ReadToEndAsync` before it waits, so a hung child, for example one held by a modal window, is still cut off by the timeout while its output is drained. The test's own launcher reads synchronously after the wait. Only the test's launcher has the display retry, so `ClientProcess` scenarios get no protection from the roughly one-in-a-hundred Xvfb failure. I will keep the better reading pattern and move the retry into `ClientProcess`, instead of the other way round.

I will turn the tabbed-view body into a private static `TabbedView(FormMain main)` and have the test call `ClientProcess.Run(m_server, GetType(), nameof(TabbedView))`. `RunScenario` looks the method up with `BindingFlags.Static | Public | NonPublic`, so a private method is found. The scenario no longer creates or disposes `FormMain` itself, because `RunScenario` does that in a `using`. I still need to confirm that the harness shows the main form before it invokes the scenario, since the old inline code called `main.Show()` first. `Main` becomes a single `return ClientProcess.RunScenario(args[0], args[1])`. Error reporting also gets simpler, because `RunScenario` already unwraps `TargetInvocationException` before printing.

Inside `ClientProcess`, the retry loop wraps the existing `Process.Start` block. Each attempt starts `ReadToEndAsync`, waits, kills on timeout, and then checks `output.Result` for the display message while `attempt < 3`. The process is therefore launched at most three times, and the last attempt always reaches the assertion. One detail matters here: after `Kill`, the pipe closes, so `output.Result` completes rather than blocking. The existing `finally` still runs once after the loop, whichever attempt returns. The final assertion should use the `exited` flag and the exit code, not `HasExited`.

The settings helper becomes a public static `Settings` on `ClientProcess`. `RunScenario` calls it with "budget", and the three connection tests call it with `m_server.Url`, "wrong", or an unreachable address. This leaves one definition of the test-bench connection. The now-unused `System.Collections.Generic`, `System.Diagnostics` and `System.IO` imports come out of the test file. After the change, the test executable always expects two arguments. That is acceptable because only the harness launches it, but the doc comment on `Main` should say so.

The tests themselves pin the behaviour. `FormMenuCommandSwitchesTabbedView` must still assert that "Вкладки" makes the tab strip visible, maximizes the child and lists one page titled "Окно документов", and that "Обычные окна" hides the strip and restores the child to Normal. The three connection tests must keep their results: success, LoginFailed, and web service not accessible. The other `ClientProcess` scenarios should keep passing, and they now also benefit from the retry.